The shared sound manager singleton that skill sound elements call is now reached under a Goe-prefixed name, and other shared managers and UI components are getting the same prefix. BriterenSkillSoundElement4 still calls BriterenSoundManager2 when it plays voices and sound effects. It has to call the renamed manager so the project builds and skill audio keeps playing as before.

Right now PlayVoice and PlaySE in BriterenSkillSoundElement4 each check whether BriterenSoundManager2.Instance is null and return early if it is. Otherwise they route by prefix. A name that starts with "P_" goes to PlayAssetVoice or PlayAssetSe, and anything else goes to PlayPresetVoice or PlayPresetSe. The manager type is being referred to as GoeSoundManager2 across the project, and the sibling classes BriterenSkillSoundElement2, BriterenSkillSoundElement3, BriterenSkillSlotSoundElement2, the equip-change mover and the slot tap manager already call it by that name. That leaves this class pointing at the old identifier.

The fix is to swap the type name at every reference and change nothing else. The null guard, the IndexOf("P_") == 0 routing and the arguments all stay the same. I'm not going to add an alias or wrapper to keep the old name alive. The other files reference the new name directly, and a second name would only muddy the rename. The class names with the Briteren prefix in this file, including the base class, stay as they are. Other Briteren-prefixed references in files I haven't touched still need a look so the rename is complete. The main check is that the project compiles. Beyond that, a quick check should confirm that asset and preset voices and SEs still play, and that nothing breaks when the manager instance is absent.